Two link-harvesting rules mishandle ordinary pages. An https link is not taken as a full address and goes down the path for page-relative links. A relative link resolves wrongly unless the site's host has three dotted parts, and even then no slash is put between host and path. When an item's title contains characters such as parentheses or a question mark, it is pasted into the extract filter as a pattern, so the item's text is missed or the match fails. A page with no readable text leaves the rule stuck. Links of every form and titles of any wording should yield correct items.

The rule that splits a page into title, url and description now treats any url that does not start with "http://" as relative, so "https://…" goes into the anchor lookup. When a relative url is resolved against the source page, the host is found with a pattern that needs "http://" and three dotted word parts. A test root such as a local host with a port probably never matches that. When the pattern does match, the path is appended with no slash. I will accept both schemes as absolute. I will take the host as everything after the scheme up to the first slash, question mark or hash. I will add a slash only when the relative url lacks one. When the inner text comes back null the code throws. By its own comment, that leaves the thread field set and the finished event unset. I will end the run the way a failed navigation does: clear the thread, raise Finished and set the event.

Both this rule and ParseAnchorsRule replace the literal "title" in the extract filter with the item's title before building a regex. A title like "Who (else)?" then adds a group and a quantifier, and the match breaks. I could try to match titles loosely, but the comment says the point is to anchor on the title as written. So I escape it with Regex.Escape in both places.

The tests should pin each case down. In the split rule, a links page holds an https link, a javascript link naming item1.html, and an item titled "Who (else)?". The https url must come through unchanged. The script link must end up as the root plus item1.html. The third item's short text must read "Nobody.". For ParseAnchorsRule, I add an anchor to item3.html with that same title. Since it matches the item\d pattern, the count goes from one to two, and the second item's short text must be "Nobody.".